In the studio, every avatar's solo (individual) actions use the clip set for the main player's sex, so avatars of the other sex play the wrong animations. Each avatar should get the solo clips for its own sex, in every studio type including the Star studio.

Right now, AddIndividualAnimation in PlayerStudioStyle picks StudioSingleBoy or StudioSingleGirl from CommonLogicData.MainPlayer.RoleAttr.IsBoy. The comment even says the sex comes from the main player, not the owner. So a girl avatar in a boy player's studio gets boy clips. The fix is to read OwnerPlayer.RoleAttr.IsBoy instead, so the prefix follows the avatar that owns the style. The single-action id list from StudioInfoMgr stays the same, and so does the AddAnimation call with StudioActionType.Individual.

Switching the prefix alone is not enough. The loader only loads the solo clips for one sex, so the other-sex names would point at clips that were never loaded. LoadStudioSceneSingleAnimation therefore gets a bothSexes flag that also adds the other sex's prefixed names to the same set. The studio logic passes that flag as true only when m_StudioType is StudioType.Star. Loading both sexes always would be simpler, but it is extra work wherever only one sex probably appears. Whether other studio types can ever host a mixed-sex avatar still needs a look. A test should put a boy main player with a girl avatar in a Star studio and check that the girl's individual animations use the girl prefix and are actually loaded.